The help page script is harder to read than it should be. Several spots use throwaway local variables that only hold a constant or rename something, for example a "load from resources" flag that is really just `true`. Others use awkward names like `new_UIbutton`. A reader has to trace each one to see that it does nothing. I want the awkward spots tidied so the intent is plain at a glance. Behaviour must stay exactly as it is: the same help text for free and paid editions, the same blocker transparency, the same options depth, and the same control swapping and back-to-help handling.

Right now `Awake` declares `loadPageFromResources = true` and compares `CONTROLLER.isFreeVersion` against it to choose between "free" and "paid". The name suggests a loading mode, but it is only compared against the edition flag. The comment above it has to explain that. The blocker block stores 0.7f in `newAlpha` only to assign it to `c.a`. The options block does the same with `new_z` = -10 before setting `newPos.z`. `SwapControls` and `BackToHelp` both cast `Control` to `UIButton` into a variable called `new_UIbutton`, which reads as if something new is created. None of this is a bug. It just hides simple intent behind indirection.

I'll test `CONTROLLER.isFreeVersion` directly and move the free/paid explanation next to that branch. I'll write 0.7f and -10 inline, since the existing comments already describe those values. I'll rename the cast result to `button` in both handlers. I considered promoting the values to named constants instead. Each is used once and already has a comment saying what it does, so a constant adds a definition without adding meaning. One edge case to confirm: replacing `isFreeVersion == true` with `isFreeVersion` only means the same thing if the field is a plain bool. If it were nullable, the bare form wouldn't compile, so that still needs a look at `CONTROLLER`. Assigning the int literal -10 to the float `z` converts the same way the `var` did. The rename stays local to each method and touches only the `Data` comparisons and the null check. Nothing outside this file should need to change.

A check should pin down the existing behaviour. The free edition gets the "free" help text and any other edition gets "paid". The blocker's material alpha ends at 0.7 with its colour channels untouched. `OptionGO` ends at local z of -10 when present. `SwapControls` sets `controlPageKeyOrTouch` to "keyboard" for data 0, "touch" for data 1, and leaves it alone for anything else or a non-button control. `BackToHelp` still hides the page only when given a `UIButton`.